Two window test classes each keep their own private helper for picking the one grid row with a given value, and they do not behave alike. Tests should share one helper, so any window test can use it and every caller behaves the same.

Today ExistingWindowTests has a Find that ANDs the new condition onto whatever RowFilter the view already has, and it takes the value as Object. ProductWindowTests has a Find that takes a String and overwrites the filter outright. I am keeping the combining, Object-taking form and making it a public function in the shared TestServices module, next to Accept. Then both classes drop their private copies.

String callers still work through CStr. But ProductWindowTests callers now narrow any filter already on the view, where before they replaced it. So any test there that calls Find twice on the same view needs a look. A value holding an apostrophe would still break the filter string, as it does today. ProductWindowTests also drops its private Rejects and calls AssertRejected after PerformClick. I need to check that AssertRejected exists and also disposes the form. The existing Assert.Equal(1, view.Count) stays as the test's guard.